Self-check and calibration records are still built in the tests by setting loose string fields one at a time: start and end times as text, and coast-down results spread over numbered columns such as Data4 to Data10. Anyone filling these models has to know which column holds which value. The tests should build these records the way the program now does, from typed times and from the structured coast-down result, so a column mix-up cannot creep in. The expected band splitting and pass/fail judgement must stay the same.

Two tests fill the models with object initialisers. The speed self-check test sets KSSJ and JSSJ as strings, Data1 = "1500", ZJJG = "合格" and CZY. The weather-station XML test builds a DemarcateDataModel2019 by putting the coast-down values straight into Data4 to Data10: "1.2,0.8" for PLHP, "5.1,4.2" for IHP, the ACDT and CCDT pairs, WC, PD, and "907" for DIW. The models are moving to constructors. SelfCheckDataModel2019 takes station, line, device, check type, start and end as DateTime, the data values, the operator and the result. DemarcateDataModel2019 takes station, line, device, type, operator and a BDJzhxData. The old initialisers no longer match, so the tests must follow.

For the self-check test I pass empty station, line and device, type "10", the two parsed DateTimes, "1500", an empty slot, "张三" and "合格". For the calibration test I build a BDJzhxData with StartTime, EndTime, PLHP, IHP, ACDT, CCDT, WC, PD, DIW = 907 as a number, and BDJG. These names match the keys the new shared iniSection.readJzhx reads from result files, so the test data has the same shape as real input. Keeping the tests on the old per-column layout would only hide a mapping bug.

The assertions stay as they are. JjSelfCheckResultData("Q_JZHX", jzhx) must still give zjlx_code "31" and zjjg "1" from BDJG "合格", and the later XML checks on the split bands and per-band judgement must still pass. That pins down that the constructor places each BDJzhxData member in the column the XML builder reads. The DateTime parsing also needs a look: the times should come back in the same "yyyy-MM-dd HH:mm:ss" form that the result data expects.